Two reliability problems in this report view model. When loading the user's inventory locations fails, the error surfaces nowhere useful: the location list and selection just stay empty. Also, when the item search is refreshed several times quickly, an older, slower search can finish last and overwrite the item list with stale results. Load failures should be reported to the user like other errors in this screen, and the item list should always reflect the most recent search.

LoadLocations is async void and is started from the constructor without being awaited. Its own doc comment admits that an exception is not caught there. A failure in LoadInvLocSec, or in the steps after it, escapes an async void method, so it never reaches a caller that could handle it. RefreshFormItem already wraps its work in try/catch, so I'll wrap the body of LoadLocations the same way and call ErrorDialog.ShowDialog(ex, false), probably matching how the rest of the view model reports errors. I'll also update the comment. Turning LoadLocations into an async Task method doesn't help, because the constructor still can't await it.

RefreshFormItem is also async void. Each call awaits LoadItems, then assigns ItemEntities and calls GoodToGo. Overlapping calls can finish out of order. Cancellation would need the service call to take a token, which I'd rather not depend on. Instead I'll bump a version counter field at the start of each call and capture it in a local. After the await, if the field has moved on, I'll return without touching ItemEntities or calling GoodToGo. A superseded call that throws still reaches the catch, though. Everything runs on the UI context, so a plain increment is enough. A test should start two refreshes, complete the first call's load after the second, and check that ItemEntities holds the second call's results.